In the cluster settings dialog, picking clusters in the list does not change their selection state, so the dialog has no record of which clusters the user chose. A cluster's selected state should follow the list selection as items are added or removed.

The selection-changed handler loops over e.AddedItems and e.RemovedItems, but it only reacts to items that are Telerik Tile objects and does its tile work there. When the list is bound to ClusterInfo4Settings objects, the items arriving in those collections are probably the data objects, not the tiles. They match no branch, so their IsSelected never changes. Anything that later reads IsSelected to find the chosen clusters probably sees stale values.

The fix I want is a type check at the top of each loop. An added ClusterInfo4Settings gets IsSelected set to true, and a removed one gets false. I keep the Tile branches as they are so tile-bound use still works. I do this in the handler rather than through a two-way binding because the handler already receives the exact delta. I still need to check whether IsSelected raises change notification and whether the initial selection fires this event. A test should select and deselect items, including several at once, and confirm IsSelected matches each time.